The feature router's device side no longer compiles against the reworked IPC message API. The IPC message constructors now need explicit ID and argument values, and they need a typed dictionary. The feature host has to build again and finish its argument handshake with the tray side, so the new feature-host tests can run against it.

On this device side, SendArgumentsRequest builds an IPCMessage<object> from only the message name. The incoming-message handler builds IPCMessage<Dictionary<string, object>> straight from e.Message, which is typed as object. The IPC message API has changed. Named arguments such as value: are gone on the tray side, and the message-parsing constructor now takes a Dictionary<string, object>. So both calls here break. The tray side already passes the ID and the argument by position and casts e.Message to a dictionary. I mirror that here: ArgumentsRequest gets 0 as the ID and null as the argument, and the request is built with an explicit cast.

The cast throws if a message is not a dictionary. That is probably acceptable because it sits inside the existing try. The argument-request name now shares its value with GetArguments, so the handshake pairs up. A test should start the host, add a requester, and wait for HandshakeDone. Then it should make one device call and check that the reply's RefID matches the request's ID.